When a change listener adds or removes listeners on the same IFC model object from inside its ifcModelObjectChange callback, firing the change event can fail with a concurrent modification error. Listeners should be able to register or unregister themselves, or others, during notification without breaking it.

Today each change-event firing path checks that changeListeners is non-null and then walks changeListeners.iterator() directly. The existing comments already warn that this iterates the live set. A listener that subscribes or unsubscribes on the same object during its callback modifies the collection mid-iteration, so the iterator throws. This file has two such firing sites, and the same pattern recurs across many sibling classes. I want all of them fixed the same way.

I'll iterate over a snapshot instead: new java.util.ArrayList(changeListeners).iterator(). The null check stays in place. Copying costs an allocation per fire, but only when listeners exist. Notification order stays whatever the set yields, and the comments that warn about live iteration go. A listener added during a callback is not notified until the next fire. A listener removed mid-fire still receives the current event if it was already in the snapshot. One case needs care: the set is reset to null when emptied, and the snapshot is taken before the callbacks run, so it is unaffected. A test should add or remove a listener from within a callback and assert that no exception is thrown and that every listener in the snapshot is called once.